The frame-building code packs the length header with conditional expressions that mix ternaries, masks and shifts on one line. It is hard to see which bytes the short and extended length forms write. I want the two forms laid out clearly, with every frame's bytes unchanged.

Today the header byte at index 0 is 0x02. Bytes 1 and 2 are each set by a ternary on head_len. When head_len is 7, both are 0xff, and then the 32-bit data_len is copied into bytes 3 to 6 with BitConverter.GetBytes. Otherwise bytes 1 and 2 take the low and high bytes of data_len. In C#, & binds tighter than ?: and >> tighter than &, so this evaluates correctly. Still, a reader has to work out the precedence and check the head_len test three times to follow it. Extended mode starts at data_len >= 0xffff, so 0xffff itself never appears as a short length and can't be mistaken for the marker.

I'll put the marker bytes and the 4-byte copy in the head_len == 7 branch, and the two short-length bytes in an else. The array size, the payload copy at offset head_len, and everything after stay as they are. Tests should build frames for a small length, 0xfffe and 0xffff, and check the header bytes stay exactly the same as today.